The "Wall and room areas" report has no test for walls with more than one layer. A later layer's volume should be the mean of its outside and inside faces times its width. Without a test, a regression in that figure could go unnoticed.

The existing tests run the "Wall and room areas" report against the shared document, where each wall probably has a single layer. So nothing checks the row a second layer produces. For a later layer, the expected rule is the mean of its two faces times its width. Using only the outer or only the inner face would quietly over- or under-state the quantity.

I will add a test rather than touch the report code. It finds the south wall through FindBaseObjectsByType<BaseWall>, where both centre-line endpoints have y equal to 0, and adds a BaseLayer of 0.1. It then reads the two rows after the header block, using Skip(7) and Take(2) with trimming. The first row must stay ";;24.0;6.000;", which shows the original layer keeps the wall's volume. The second row must be ";;10.0;2.440;". That value comes from the 10 m by 2.5 m outside face and the 9.52 m inside face between the side walls, whose mean of 24.4 m² times 0.1 gives 2.440. I will put that arithmetic in a comment so the expected number can be checked by hand.